The method that lists the Temporal settings (exchange rate, IGV, sales currency) reads the currency with a different conversion style from the two numbers beside it, and spreads a simple object over several lines. It should read all three columns in one consistent, compact way, without changing what callers receive.

Today the method runs "select TasaCambio, IGV, MonedaVentas from Temporal order by TemporalID". For each row it builds a Temporal. It uses Convert.ToDouble for TasaCambio and IGV, but calls fila["MonedaVentas"].ToString() for the currency. The mix makes the code read as if the currency needed special handling, and the multi-line initializer is heavier than the rest of the method.

I'll switch the currency to Convert.ToString so all three fields go through Convert, and fold the initializer onto the single line under the foreach. For a DBNull currency, both forms should give an empty string, so I expect no behaviour change. The numeric fields keep Convert.ToDouble exactly as now, and the query, its ordering and the return are untouched. Nothing else needs to change. A test should confirm the list keeps TemporalID order and returns each row's rate, IGV and currency text as stored.